The test host builds its scene parts (players, tamed creatures, ships, ground, saddles, mounts) inline, so nothing else can reuse the same example world. The builders should live in one shared place that the tests and other consumers call, so every scene is built the same way.

Right now the host helper builds every part by hand, and saddles are a special case. Saddle(creature) parents a Sadle under the creature with an attach point 1.2 m up. Unlike Player, Ship and Ground, it doesn't register anything for cleanup, because the saddle dies with its creature. The mount tests also rebuild a full rigged mount by hand on top of host.Creature and host.Saddle. I'm moving these makers into a shared ValheimHost World (and a MountScene for the mount). The host keeps thin wrappers that add each result to the made list so Clear() still destroys it. Saddle gets no wrapper, and callers use World.MakeSaddle directly, as they do in this rules test.

This file only needs the ValheimHost using and the call swap in the mount-patch failure test. That test nulls MountSlideAngle and expects the mount patch to throw and switch itself off alone. The saddle still has to hang under the creature so it is cleaned up with it, and its attach point has to be one the patch recognises as a mount. Probably it keeps the same 1.2 m seat, but World.MakeSaddle still needs a look to confirm that. The test should still show the failing feature disabling only itself.